The dashboard's expense and receipt sections filter rows inconsistently. In the expense section, rows at the NotAssigned level are dropped unless "include not budgeted" is switched on, while the receipt section always keeps them. In the receipt section, the per-category count of kept Level 2 rows is never incremented, unlike the expense section, so anything that relies on that count probably treats every receipt category as having no kept sub-rows. Both sections should apply the same rules so the dashboard shows expenses and receipts consistently.

In the expense loop, the filter keeps Level 1 rows, Level 2 rows with a non-zero BY (or BY of zero while TotalLastY1 is positive), or everything when _IncludeNotBudgeted is set. NotAssigned rows are missing from it. The receipt loop's filter already lists NotAssigned next to Level 1. The expense loop increments ExpenseCatCountInLoop for each kept Level 2 row. The receipt loop resets ReceiptCatCountInLoop to 0 but never increments it, and its comment even admits that a receipt category is written only through its budget or _IncludeNotBudgeted. So any later check on that counter, which is probably what decides whether a category with kept sub-rows gets emitted, can never be true for receipts.

I'm aligning the two loops rather than rewriting them. I'll add the NotAssigned check to the front of the expense condition. In the receipt branch, I'll increment ReceiptCatCountInLoop for Level 2 rows before building ReceiptElem, in the same place the expense loop increments its own counter. I'll also rewrite the receipt comment, because the old one describes exactly the behaviour I'm removing. Pulling the shared condition into a helper would be tidier, but the expense and receipt sides test different totals (TotalLastY1 and TotalLastY2), so keeping two inline conditions is the smaller change.

I still need to check how ReceiptCatCountInLoop is read further down. Now that it can be non-zero, receipt categories may appear where they didn't before. Tests should cover a receipt category whose only kept children are budgeted Level 2 rows, to check the category is written. They should also cover an expense NotAssigned row with _IncludeNotBudgeted off, to check it is now kept.